Tidy up small pieces of needless ceremony across the codebase without changing behaviour. In this file, the assembly-resolve handler builds a one-element separator array by hand just to split an assembly name on commas, and `FromGuid` stores its result in a local only to return it. This clutter makes the code harder to read. The wanted outcome is simpler, equivalent code.

The resolve handler in `Module1` takes `args.Name`, splits it on commas, and treats `parts[0]` as the simple assembly name. It then looks for that name plus ".dll" next to the executing assembly. To split, it currently allocates a `char[1]`, assigns ',' into slot 0, and passes the array to `Split`. `string.Split` already accepts the char directly (through its params overload), so one call does the same thing and yields the same array. The `parts.Length > 0` check and the path building stay as they are. `FromGuid` reads the 16-byte `_GUID` through pointer offsets 0, 4, 6 and 8–15, builds a `System.Guid`, stores it in `result`, and returns it. Returning the constructor call directly removes the temporary and leaves every field read untouched.

I'm leaving the unsafe pointer arithmetic and the `SecuritySafeCritical` attribute alone, because the aim is cleanup, not reworking interop. The same pattern of dropping unused or pass-through locals shows up elsewhere, for example `DeepClone`, the discarded `Task.Run` result, and the unused `SaveChangesAsync` row count, so those get the same treatment. A test should check that a comma-qualified name still resolves to the bare DLL name and that `FromGuid` round-trips a known GUID byte for byte.